The image listing for a record does not give a usable class description. The class description comes back wrong, because the lookup by class id does not work. The answer from UpdateImage should also name the record's main image, but the image id it returns does not match any image. Users want each listed image to show its classification name (Fotos, Planos, …). They also want an update to report which image is main, so the UI can show classes properly and keep track of the main picture after reordering.

Today `ImageManager` fills `classDescrip` by putting the `ImageClassId` value straight into `CONVERT(uniqueidentifier, {0})` with no quotes. A GUID is not a valid bare literal there, so the description lookup fails. The main-image lookup after `GENImage.Update()` filters on `MainImage = 'Si'`, which probably never matches how the flag is stored, so the returned `imageId` comes back empty. The image tests hide both problems. `List()` prints `classId` rather than the description. One upload uses a class id of "2". The reorder test makes the plan main, so it never checks what `UpdateImage` answers.

The fix in the manager is to quote the class id in both description queries and to compare `MainImage` against '1'. After that, I want the tests to pin the behaviour users see. `List()` should print `classDescrip`. The upload with an explicit class should pass a real GUID, `00000000-0000-0000-0000-000000000002`, and assert the result reads "Planos". Uploads without a class should list as "Fotos". The expected rows become "front Fotos True 1", "plan Planos False 2" and "plan_1 Fotos False 3". Checking descriptions instead of raw ids also keeps the test readable.

For the reorder case, I move the plan to order 0 but leave it non-main. Then the answer from `UpdateImage` must carry the front image's id, which proves the main-image query now matches a row. The list should show "plan Fotos False 0" before "front Fotos True 1". The zip and remove steps that follow still run on the same two images, so the rest of that test needs no change.